The buffer tests call job and printer info buffer helpers through opaque two-letter names such as ky, kw, kx, md, lr, ls, ku and lc, so a reader cannot tell what is being checked. These helpers should get descriptive names, and the tests should use them so they read clearly.

The test puts a data pointer into a job buffer and a printer buffer, with a size of 128 for the printer. It then checks that three accessors on each buffer return that pointer. Next it destroys both buffers and confirms that the data pointer reads back as null, that the job's size word at offset 4 is zero, and that the data blocks are no longer mapped. The behaviour is fine, but names like ky versus kw versus kx hide which call reads the raw field, which is a getter, and which is a conversion. Module1 is getting the same treatment elsewhere: many of its fields, the odometer helpers and the string array helpers gain descriptive names.

For each side I am choosing a name that says what the call does: a raw field read (JobInfoBufferData, PrinterInfoBufferData), a getter (GetJobInfo, GetPrinterInfo), a conversion (ToJobInfo, ToPrinterInfo), and a destroy (DestroyJobInfoBuffer, DestroyPrinterInfoBuffer). Only the names change. The assertions stay the same, so they still pin down that all three accessors agree and that destroying a buffer clears its data and unmaps it. Every other caller of the old names in Module1 and its tests has to be renamed at the same time, or the build breaks.